The settings form code has accumulated noise that makes it hard to read and maintain. It has redundant conversions on values that already have the right type, a pointless local copy of the layout object in the "save layout as" handler, and opaque variable names like temp2. I want this cleaned up so the code reads clearly. The form must behave exactly as it does today.

When the featured settings are built, the code wraps comboBoxAdvancedInvert.SelectedIndex and comboBoxBehave.SelectedIndex in Convert.ToInt32. SelectedIndex is already an int, so the call does nothing, and I can assign it directly as long as invert and behave are int fields, which the old conversion implies. The gamma values come from text boxes, so their Convert.ToDouble calls stay. In the save-as handler, the code copies design into des, calls set_path and saveConfig on the copy, then assigns it back. That round trip only matters if LayoutSettings is a struct. It is probably a class, but I should confirm that before calling set_path and saveConfig on design directly. I will also rename temp2 to layoutName and drop the (object) cast on SelectedItem, since a string converts implicitly.

The same kind of cleanup applies elsewhere in the form. The rema color array becomes playerColors, and the (decimal) cast on dbs.interval can go, provided interval converts implicitly to decimal. Nothing here is meant to change behaviour. The check is that saving a layout under a new name still selects it in comboBoxLayout, still sets MainScreen.loadedLayout, and still writes the config to the chosen path.